The energy island demo cannot start at the moment. Its main scene class has geometry helpers, but it is missing its shared state, its camera-view choices, its material setup and the startup that creates the camera, sun, island and equipment. Without these, the demo never builds its scene. It also cannot report its state to the QA captures. The snow weather has no settled-snow ground cover. I want the island to build itself when it starts, offer the overview, wind, solar and storage views, and report a plain state record that JsonUtility can serialise.

This part of the partial class holds the low-level shape helpers: the prism builder, and the Cube, Cylinder and Sphere wrappers that call Shape with a material, a parent and a CameraView. Those helpers, and probably the other partial files, refer to things that nothing declares. These include CameraView itself, sceneRoot, the material set (metal, concrete, gravel and the others), ownedMeshes, surfaceTiles, pickTargets, rotors, and the exploration and weather state. There is also no Awake, so nothing builds the camera, the sun or the scene root. This is the cause of the failure: the class cannot come together until its declarations and its startup exist somewhere.

I will put all of it at the top of this file. That keeps the class's fields, nested types and construction order in one place, and the builders elsewhere only consume them. Awake creates the camera and a directional sun with soft shadows. It parents "ENERGY ISLAND / scene" under the component and creates the materials. It then runs the existing build steps in order, from CreateNaturalIsland through ConfigureCoastalSky. After those it lays the open sea cube and sets the Overview view, camera, frame rate and telemetry. Every material comes from MakeMaterial, which copies the EnergyLit resource. Emission is enabled only when the factor is above zero, and each copy goes into ownedMaterials so it can be cleaned up. MakeSurfaceMaterial loads a texture by name when one exists. It registers the tile size in surfaceTiles either way, so Shape can give metre-scaled UVs even when the texture is absent. I prefer this to failing or skipping the registration, because the UV scale should not depend on which assets ship.

The nested types follow from what the systems need. RuntimeSnapshot is a serialisable class with only public fields, so JsonUtility writes everything and the smoke capture can embed it in its result. EnvMeshBuilder gives every quad and triangle its own vertices so the terrain stays flat shaded. It also keeps the IndustrialQuad winding, with both triangles sharing corner a. EducationAtmosphere is a struct, so a weather target can start as a copy of the captured original and override only a few fields. The exploration part names are read from EnergyLearningCatalog rather than typed out a second time, so the exploded view and the learning text cannot drift apart.

Snow cover needs care. EnsureEducationSnowCover returns early if the mesh already exists, so repeated calls from the weather code are harmless. Each patch is a centre plus 12 rim points, which keeps the centres available for growing patches outward. The triangles are wound centre, next, current, matching the island pad, so they face up. The mesh is marked dynamic and its renderer starts disabled until snow falls.

I will also rename the Cube and Cylinder parameter from view to visibility. It controls which view an object belongs to, not the active camera view, and the old name probably reads too much like activeView. Callers that pass it by position are unaffected. Any named arguments elsewhere still need a check.

Tests should confirm that startup yields three WTG- objects, 48 PV modules and four BESS- containers under the scene root. Every MeshRenderer should have a material. The snapshot's camera focus should follow orbit and zoom. At 8.6 m/s the rotors should turn 38.2 degrees a second and stop when the wind is offline. The exploded views should report six parts whose names match the catalog.